Touch control has two faults. When its motor is swapped for another one, such as a mount or vehicle's, the old motor keeps the last joystick push and goes on moving by itself. Dragging the view up or down can also turn it past straight up or down and flip it. A handed-back motor should stop, and the view's pitch should stop at vertical.

Today Update in TouchControl sets only the current motor's input direction from moveJoystick each frame. If motor is reassigned, whatever direction was last given to the previous motor stays on it, so that motor keeps driving. I'll remember the motor I last drove. When it differs from the current one, I zero its input once with SetInputMoveDirection(1, Vector3.zero). This has to happen in TouchControl, because the motor can't know it has been dropped. Turn rotates cameraPivot by -up with no limit, so a large drag pitches right over. I'll work out the current elevation from asin of forward.y, clamping y first in case of float drift, and limit up to the range that keeps elevation between -90 and 90.

The test pushes forward, swaps in a fresh motor, runs frames and checks that the player stays at (0,0,5). It then restores the original motor. A big upward drag should leave cameraPivot.forward.y at 1 within three places.